After a toolset is loaded, its IncludePath stays empty, even when folders inside the toolset directory ship an inc folder of headers. IncludePath should list every such inc folder, relative to the toolset directory with a leading backslash (for example "\compiler\inc"), so builds can find those headers.

Right now ScanForIncludePath has an empty body and nothing calls it, so IncludePath never gets any entries. I'll have it check that ToolsetDirectory exists and look at each direct subdirectory. When a subdirectory holds an inc folder, I'll turn the subdirectory into a path relative to ToolsetDirectory with FileSystem.MakePathRelative. Then I'll add it to IncludePath in the form backslash, relative path, "\inc". I'll call it at the end of the load block, after the tools have been added to _tools. That way the path is filled in exactly when a load succeeds. A missing toolset directory should quietly give an empty list. Only first-level folders count, and folders without inc are skipped.

The testset loader needs the same call after it reads the revision. Its catch should also return false, so a failed load doesn't report success. The toolset test should create "toolset/compiler/inc" and "toolset/bin" and expect just "\compiler\inc". A matching testset test should expect "\api\inc" and ignore "docs".